The temperature manufacturer-calibration window does not finish the job. After the collected data passes the completeness check, nothing is written to the device. The window also does not take the device address it was opened for. Calibrating a transmitter from this window should download the linear parameters for every range to the chosen device, and report any range that fails.

Right now the Load handler disables the main options, ticks chkScan and starts wkScan. It never copies the form's Tag into CurrAddress, so the scan and the downloads probably address whatever CurrAddress held before. The newer frmCap_State sets its address from Me.Tag on load, and I'll do the same here. The handler that checks the collected data only warns "采集数据不完整！" and exits when data is missing. When the data is complete it just ends, so Down_All is never reached. I'll call Down_All at the end of that handler, after the early exit.

Inside Down_All, the 400Ω and 4000Ω ranges are requested with keys containing the Ω character. I believe Hart_Temp_Download_Linear_Param matches on "400ohms" and "4000ohms", but I still need to confirm that in its select logic. I'll change only the keys, not the Chinese failure text shown to the user. Every range should still be attempted, with the failures gathered into one message. A test should open the form with a Tag address and check two things. Complete data must download to that address with no failure text for either resistance range. Incomplete data must show the warning and download nothing.